The physics queries and layer assignments across the regiments code use raw layer numbers and hand-written masks such as 8192. Nobody can tell which layer these mean, and moving a layer means hunting down every literal. The prop-reaction sweep should say which layer it targets by name. Its behaviour must stay the same.

Right now the prop-reaction sweep calls Physics.SphereCastNonAlloc with the literal 8192 as its mask. The comment says that selects layer 13 only. The same habit appears elsewhere: 1 << 8 for units, 1 << 9 or 512 for terrain, 1 << 29 for farscape, and bare offsets like 21, 19, 15, 26 and 5 used as layer numbers. I want every one of these to go through the shared GLOBALS layer definitions, so a layer has one source of truth. For this call that is GLOBALS.LAYER_PROPREACTION_BIT_MASK.

The main risk is mixing masks with offsets. SphereCastNonAlloc takes a bit mask, so this spot needs the _BIT_MASK form and not the _BIT_OFFSET one. I need to confirm that the constant really equals 1 << 13, or the cast quietly stops catching props. The cast's origin, radius, distance and 3000-slot buffer stay as they are. A test should check that a collider on layer 13 inside the swept sphere is still hit, and that one on another layer is not.